The station class still checks Provider.Instance.Displayed against an old display-mode enum value (PROFILE_PLAP). The provider now exposes display state under a different enum, so this code no longer matches it. Level-line display, bounds and drawing for stations need to follow the current display setting again.

In three places the station class checks whether Provider.Instance.Displayed equals DisplayMode.PROFILE_PLAP (once written as Enums.DisplayMode.PROFILE_PLAP). Two are the minimum and maximum bound computations, which start from -12/-5 and 12/5 and, in that mode, fold in StationLevel. The third is Draw, which draws only StationLevel and returns early. Provider now types Displayed as DisplayedOptions, and its constructor sets the default to LEVELLINES. The old comparisons either no longer compile or compare against the wrong type. The meaning is the same (show level lines instead of construction), so I map each check to DisplayedOptions.LEVELLINES. Another drawing class does the same with its old topography check.

I am not adding a conversion between the two enums. That would keep the old type alive for no benefit. The Profiler.Enums namespace probably still needs to be imported here for the unqualified name, which I still need to check.

Draw calls StationLevel.Draw without a null check while the bound methods do check. That behaviour stays as it is. A test should confirm that with the default LEVELLINES setting, Draw draws only the level lines and the bounds include StationLevel, and that the other option draws the construction.